The donation endpoints in the Belnenix controllers report success by writing a bare literal 1 into ResultCode. This hides the meaning and risks drifting from the shared error-code definitions. Success should be expressed through the common error-code enum, matching how the other controllers report results.

The donation list, detail and history actions all build a result dictionary after calling the DonationDac procedures. Each of them adds "ResultCode" as the literal 1, alongside "ResultData" and, where the action pages, a total page count. Elsewhere these controllers already use EnumMgr.ErrorCode for failure cases such as AuthNumberError. So this magic number is the inconsistent part, and I'm replacing it across the controllers, not only here.

I'm writing (int)EnumMgr.ErrorCode.Success and not adding the raw enum member. The cast keeps the dictionary value an int, so JSON serialization should still emit a number as before, whether or not the enum has a string converter. That depends on Success actually equalling 1, which I still need to confirm in EnumMgr. The history controller adds the uncast enum, and its output may differ, so it is worth checking too. A test should pin down that each donation endpoint still returns ResultCode 1 in its JSON on success.